When a shuriken hits something, nothing is heard. A hit should play the impact sound its receiver gives: an electric sound on a lever, a ping on the monument's target. The level should also always pool the puffs an enemy shows and hides in, since a ninja's landing uses them too. Today those puffs exist only in areas that build the guard effects.

The hide and show puffs, HideEnemyEffect and ShowEnemyEffect, are created with the guard effects right now. That code makes them alongside the heart, the laser core and the blast, and lists them in that group's pooled items. A level without guards therefore has no puffs to pull, even though a ninja landing shows them. I'll move them into the general setup where the EffectsPool is made. There they sit under a disabled "PuffPrefabs" holder and are registered with Make.AddPrefabs. I'll keep their 0.6-second particles and take them out of the guard list so they are not pooled twice.

For the sound, WorldAudioManager is gaining an impactSource along with electricityImpact and pingImpact clips, plus a PlayImpact call that switches on the receiver's ImpactSoundClip. Here I only need to wire up a source on an "Impact" child of WorldAudio and give it the two clips, half a second each. The test should throw at the monument's target and at the lever in level 4. It should then check that the source at WorldAudio/Impact holds PingImpact and is playing after the first throw, and holds ElectricityImpact after the second.